The draggable panel cannot yet support everything its dock container and the wallboard page expect of it. Finishing a resize is reported as if a drag had finished, so the container cannot tell a move from a resize. Callers also have no way to read or restore a panel's stacking order, position and size when saving or rebuilding a manual layout, nor to set the grip bar's height or the 3-D projection they use. The header members should come from a shared headered base type. Please fill these gaps so the container code compiles and behaves correctly.

Today DraggablePanel derives straight from ContentControl and declares its own Header and HeaderForeground. The Header setter wires up the header text box's focus events. DragStarted and DragFinished are plain EventHandler events raised through the Raise helper. On mouse down the panel raises PanelFocused and, if it is Draggable, DraggingEnabled and CaptureMouse succeeds, raises DragStarted. On mouse up, when it holds the capture, it releases the capture and always raises DragFinished, even if the user was dragging a resize anchor. A listener that rearranges panels after a drag therefore reacts to every resize as well. That is the real behavioural fault here.

To fix it, I branch at mouse up on the panel's current resize anchor. If the anchor is anything other than ResizeAnchor.None, the panel raises a new ResizeFinished event. Otherwise it raises DragFinished. Separate events are better than an event-args flag, because listeners for the two cases do different work, and it spares the existing DragFinished subscribers any change. I give DragStarted and DragFinished a dedicated DragEventHander delegate with the same (object, EventArgs) shape, so handlers written for EventHandler still bind as method groups. I raise them directly with a null check. Any caller that stores these events in an EventHandler-typed variable would break, so that still needs a look. On mouse down, CaptureMouse is still called before the subscriber check, so the panel takes the capture whether or not anyone listens.

For the header, I move the panel onto a small HeaderedContentControl in the same namespace. Its Header is virtual and it carries HeaderForeground. The panel overrides Header and keeps its focus-wiring setter. I drop the panel's own HeaderForeground so it is inherited instead of hidden. I prefer this to WPF's built-in HeaderedContentControl, whose Header is a dependency property that cannot be overridden this way and would bring template expectations of its own. Code elsewhere that refers to the panels through the shared base type can then reach Header and HeaderForeground there.

The layout-persistence helpers are deliberately thin. UpdateZIndex and GetZIndex wrap Panel.SetZIndex and GetZIndex, which sit beside the existing code that lifts a focused panel to Int16.MaxValue. GetPosition reads Canvas.GetLeft and GetTop and maps NaN to 0, because a panel never explicitly placed has no attached values. GetSize prefers Width and Height but falls back to ActualWidth and ActualHeight when they are NaN (auto-sized), so a saved layout records what the user actually sees. GripBarHeight is a plain GridLength property. Projection is typed as DependencyObject and is null when flat, since WPF has no UIElement.Projection to reuse.

Beyond this type, the container's drag and resize handlers probably need to subscribe to ResizeFinished wherever they currently treat DragFinished as "layout changed". Any template or style that bound HeaderForeground on the panel should keep working through the inherited property, but I should confirm that. Whoever reads GripBarHeight and Projection should also be checked to make sure they tolerate the defaults: an Auto GridLength and a null projection.

Tests should cover the following. After a resize anchor is engaged, mouse up raises ResizeFinished and not DragFinished. With no anchor, it raises DragFinished only. DragStarted fires on mouse down when dragging is allowed. GetPosition returns (0,0) for a panel with no Canvas coordinates. GetSize returns the actual size when Width and Height are unset, and the explicit values otherwise. UpdateZIndex round-trips through GetZIndex.